When the import preview loads a data block whose parsed columns outnumber what a preview row holds, the grid fails to bind its columns and the whole load throws. The rows already loaded should stay available for the import. Any other failure, or a block with no rows, should still raise an error.

Today DataLoad wraps everything in a try block whose catch writes the exception to the console and rethrows it. Inside, the grid setup runs within BeginInit: ReloadGrid, assigning PreviewData as the grid's DataSource, DataRows_BindColumns, and hooking dgrid_KeyDown on each column. If the parsed block has more columns than a preview row holds, the column binding fails. The exception then aborts the entire load, even though PreviewData already holds usable rows. I want to tell that binding phase apart from the rest, so I set a local flag just before ReloadGrid and clear it after the KeyDown hookup.

In the catch I keep rethrowing when the failure happened outside that window, or when PreviewData.Count is zero. That way only a binding failure with loaded rows is swallowed. A broad catch-all, or catching one specific exception type, would hide real errors in parsing or in the source, which I don't want. The existing finally still runs either way, so the grid's end-init and cleanup are presumably unaffected, though I should check what that finally does with a half-bound grid. A test should cover three cases. A block wider than the preview row with some rows should not throw and should keep PreviewData populated. The same width with zero rows should throw. A failure outside binding should still throw.